The stake property on StoreandRetrieve is spelled totalpet_amount, and the network bet-complete message handlers say "Pet" instead of "Bet". This misnaming makes the betting code confusing to read and search. Rename them to say "bet" consistently across the game, the network code and the tests.

StoreandRetrieve.totalpet_amount holds one side's stake. Its doc comment says each side pays this amount and the winner gains twice it. The "pet" spelling is clearly a typo for "bet", and the same slip shows up in SendandRecive.sendPetCom, ReceivePetCom and the local petc byte array that carries message type 6. I want one consistent name rather than an alias, so I am renaming the property itself instead of adding a forwarding property. That keeps the API free of two names for the same stake.

Because this is a plain rename, every caller has to move with it. That covers StoreandRetrieve.Start, the payout branches in the solo Select code (including its comment and the "with N coins" text), the network dispatch for case 6, and the tests. In this network test file the two assertions, 10 after the bet message and 0 after the type-4 message, keep the same values. Only the property name changes, so the tests should compile and keep checking that the stake is set and then cleared. I still need to search for any remaining "pet" references, such as scene wiring or SendMessage strings, that a compiler won't catch.